The company directory data access code does not build cleanly. Both directory lookups, the paged list and the fetch of one employee by ID, hold the result of `GetWebApiUri` in a variable of the wrong type. The file also imports `Sockets.Plugin` and a library model namespace it never uses. The project should compile without these leftovers so the directory screens keep working and the socket dependency can eventually be dropped.

In both directory methods the address comes from `_context.GetWebApiUri(...)` and is stored in a variable typed `WebApiUri`, then passed to `GetHCMJsonData`. `WebApiUri` is also the type the code uses for the service selector (`WebApiUri.Hcm`). Elsewhere in the data access layer the same call is assigned to a plain `string` and passed to `GetHCMJsonData`. So `GetWebApiUri` probably returns a string and `WebApiUri` is the selector, not an address. That would explain why these two declarations break the build. The fix is to declare both locals as `string` and leave every argument as it is. I could instead convert or wrap the value, but that would add a conversion nobody else uses, and the other call sites already show that a string is the expected form. The manager branch still chooses "DirectReports" over "get", and the parameter strings stay the same.

The `Sockets.Plugin` and `MyLibraryModel` imports appear to serve no purpose here. Other data access files are dropping `Sockets.Plugin` too, so removing it from this file fits that cleanup. I should still search the whole project for leftover references before dropping the package itself. To test this, the project has to build. A check should confirm that a manager profile requests DirectReports while other profiles request get. Looking up an employee by ID should still send `EmployeeID=` followed by the ID.